The zone system configuration screen has no test covering reordering. A user should be able to select the first condition, move it down one place, press Save, and see the new order stored in config_ZoneSystem. Save should confirm with exactly one message box. Reordering controls which zone table is evaluated first, so a regression here would silently change zoning behaviour.

The existing tests in Part015Tests open forms and dispose them in a loop, but nothing exercises frmZoneSystemConfig's reorder-and-save path. I want a test that shows the form, selects row 0 of grdCondition, clicks btnDown, then clicks btnSave, and then queries config_ZoneSystem ordered by Seq. The first two TableName values should come back as tb_Zone_Customer then tb_Zone_SKU. That assertion fixes the expected starting data with tb_Zone_SKU first, and the test probably relies on that seed. The awkward part is that Save shows a modal message box, which would block PerformClick. A form-level Timer keeps firing inside the modal loop, so I start one with a 200 ms interval. Its Tick handler records the caption of every open form other than frm and closes that form. The recorded captions then let me assert exactly one confirmation. I prefer this over adding a test hook to the form because it drives the real UI path.

The test writes to the shared database, so I have to restore state in a Finally block. Resetting Seq from the last digit of ZoneSystem_Index works only if the index values end in their original sequence number. I should check that against the seed data.